An item group whose configured data contains an item name that doesn't match any known item currently throws a null reference during setup, and the whole group fails to initialize. Unknown names should be tolerated, so that the group still sets up its remaining valid members instead of crashing.

During setup, ItemGroup walks itemData, creates a GroupedItem for each name and looks up the Item with GetItemByName. That lookup returns null for an unrecognised name, and the code immediately subscribes to item.OnLevelChanged. That subscription throws, as the existing comment admits. The null is also stored in memberItems, and SetUpItemImageAttachments later passes every member's item into SetUpMainItemImageAttachment and, when attachmentParts is not null, into SetUpAdditionalItemImageAttachments, so a second failure would follow there.

I'm keeping the entry in memberItems with a null item rather than skipping the name entirely. That way any code keyed on the name still finds an entry, and I only guard the places that dereference the item: the event subscription and both attachment loops. I still need to check the other users of memberItems values, such as the level-changed handling and any cleanup that unsubscribes, and they probably need the same null check. A test should build a group with one bogus name alongside valid ones, and assert that setup completes and that the valid items still get their attachments and level-change handling.